In Campaign++ mode the randomized level order keeps one level too many fixed near the end. A level that should be part of the random order always lands in the same late slot, so runs feel more predictable than intended. Only the true closing levels should stay in place.

When Campaign++ starts, it copies the normal campaign's `levelSequence` and shuffles it with `ListExtensions.ShuffleRange` from index 0 up to `levelSequence.Count - 6`. It then reshuffles with the same bound while the first entry is Devils Cave group B or Raging Plateaus group B, because those lack enough missions to start a run. The bound is one too tight: the tail protected from shuffling should be five levels, not six, so the level just before the real finale never moves. The fix is to use `Count - 5` in both calls. The two calls must keep the same bound, or the reshuffle would change which levels can move. I still need to check whether `ShuffleRange` treats its end index as inclusive or exclusive, so that exactly the final five stay put. No other files change alongside this, but the sequence data needs a look to confirm the sequence really ends with five fixed levels.

A test should shuffle many times and check three things. The last five entries always keep their original order. The entry before them changes between runs. The first level is never either of the excluded group B scenes.